If the saving-animal view is closed with Cancel while the animal is shaking, the shake never ends. On the next visit the animal keeps wobbling and taps stop registering, so the new round can't make progress or show cracks. Reopening the view should always give a clean, tappable round.

Vibrate starts an endless yoyo tween on rawimg_animal and only kills it after waiting the given seconds. A new shake starts only when tween is null or no longer playing. Closing the view mid-shake probably stops the coroutine along with the GameObject, so the Kill is never reached and the tween keeps playing. Later taps see a playing tween and do nothing, which is why the next round is blocked. OnEnable already resets clickCount, btn_cancel and the cracks, because the view is reused.

The simplest fix is to kill any leftover tween in OnEnable and put the image back at (0, 20). That is presumably the rest position Vibrate restores; I still need to confirm this against the code after its wait. I do the cleanup on enable rather than in OnDisable so it sits with the existing per-round reset. Killing an already finished tween should be harmless, so I don't need to check whether it is playing first. The comment in Vibrate should then say that OnEnable can also end the tween. The test should tap the animal to start a shake, press Cancel, reopen the view, wait about 0.6 seconds, tap again, and check that the first crack is enabled.